The friends tests currently cover only the chat rows. Nothing checks the friends popups themselves, so the paged friend list, invite selection, follow-back and the online tab can break unnoticed. We want end-to-end coverage from a lobby guest who follows a batch of players. It should check that My Friends lays rows out with the right names, coins, grades and pictures, that paging and the profile/gift buttons work, and that single and select-all invites send the right ids. It should also cover follow-back and follow from the online tab against the fake server.

The test class holds only the chat-row test right now. The friends popup screens are driven through `SV_Friends`, `InviteFriendController` and `HttpResponseManager.instance`, and no test touches them. Right now those screens, with their paging of `friend_list`, selection state and follow requests, are not checked by any test. I want these tests to exercise the real UI objects the way a player would, by clicking buttons through `UIButtonMessage.OnClick`.

I need a shared setup, so I'll reuse `LobbyTests.Lobby()` to get a guest into the lobby. Then I'll have the guest follow 25 fake players (ids 601 to 625) via `Http_Friends.IE_Req_Set_Or_Block_Friends` with 'Y'. Both popups, "Friends" and "InviteFriends", carry an `SV_Friends`, and I'll find them by name. A small click helper finds a child path, invokes its button, then calls `Settle()`. That way each step mirrors real input and I don't have to reach into private handlers. Calling handlers directly would be faster to write, but it would skip the button wiring, which is part of what can break.

For My Friends, a page should hold 20 entries even though 25 are followed. I'll wait until `friend_list.Count == 20`, then check that `maxFriendCount` is 25 and read the count label text. The second item should be Player602 with "1M" coins, the "box_11" online sprite and a "frame_v1" grade frame. Picture loading is an edge case: one slot resolves to "02", another falls back to "blank". The check mark should be hidden in this mode. Clicking the profile button of Row1/Item1 should set `profileFid` to "604", which confirms that two items sit in each row. Sending a gift from there should open the SendGiftsToFriends popup.

Invite is subtler. The invite popup probably builds its items when it is enabled, so I'll toggle it off and on after the list loads. Selecting Row0/Item1 should show "1 / 20" and the "btn_12" check sprite. Clicking the check again must deselect it and return to "0 / 20". Select-all should mark every entry and every visible check. Inviting should send a 40050 request whose `fid_list` splits by '|' into exactly 20 ids, so the selection is bounded by the loaded page and not the total of 25.

Followers need the reverse relation. I'll temporarily swap `SV.MY_INFO.id` to 701, 702 and 703 so each of those follows me, then restore it. The followers list should show 3 entries with check marks visible. Following back the first one should drop it, leaving 702 and 703, and a fresh request list should then report a count of 2. Show-others must exclude me and still contain 702, with "box_10" on the first item. On the online tab I'll select 703 by its index through `OnItemClick` and then follow. The popup type should stay `OnliePlayers` (the enum is spelled that way). A 40040 request should carry "703", and no entry should remain selected afterwards.

The asserts that matter most are the page-size bound, the selection counter text, the fid lists in the 40050 and 40040 requests, and the cleared selection after follow. These are the behaviours most likely to regress. Nothing else in the project needs to change. The `System.Linq`, casino namespace and `Host.Program` static imports are added only for the test.